Callers who only know a value's type as a generic parameter cannot use the Lua state wrapper's `Read` overloads. Today they must pick the bool, int, uint, double or IntPtr overload by hand. I want a way to read a Lua variable by name or by stack index into any of those types through one `Read<T>` call, so generic host code stays simple.

`CLua` has a separate `Read` overload for each supported type. Each one takes the target by ref and a name or an index, and returns whether the read worked. From generic code with an unknown `T` none of them can be called, so callers write their own type switches. I'll add `Read<T>(ref T, string)` and `Read<T>(ref T, int)`, both going through one private helper. The helper finds the matching non-generic overload by reflection, using `typeof(T).MakeByRefType()` and the key's runtime type. It invokes that overload, then copies `args[0]` back into `v`.

I chose reflection over a hand-written switch on `typeof(T)` so the helper follows whatever concrete overloads exist. The cost is a lookup on every call. When a call site uses a concrete type, C# still prefers the non-generic overload, so existing callers don't change. If `T` has no matching overload, `GetMethod` probably returns null and the call throws. That should probably be a clearer error. Tests should call through a generic helper for int, double and bool, both by name and by index. They should also check that a failed read returns false and leaves `v` unchanged.